When the outer kings of a joined opening take their king join from the outermost opening, nothing in the king settings can say how much room that side's kings take along the wall. In particular it cannot give the span beyond the first king, or where the centre of the last king sits. Framing code placing members next to the king stack needs these two distances, read the way the join lays the kings out: spacing between places, and turned items occupying a single place.

The class already knows how wide the side's first king is: its type's width, or its depth when the join turns it by 90°. The joined-opening code now hands out the CustomKingType itself through GetKingSettings, not the whole opening settings. So callers need that same kind of answer for the whole king stack on a side, and today they would have to walk the join definition themselves. I want one private helper that turns the custom connection for the side (right or left, chosen by side == FrameSide.Right) into an ordered list of places from the opening outwards. Each place carries its size and the spacing before it. Both public measures then fall out of that list.

The helper must follow the join's layout rules. Items with no join definition, a count of zero or less, or no type are skipped. A turned item contributes one place, sized by the type's depth, because all its members share that place. An unturned item contributes Count places, sized by its width. The first place overall gets no spacing, and a missing Spacing counts as 0. With no connection or no items, the list is empty.

GetWidthWithoutFirstElement sums spacing plus size over every place but the first. GetDistanceToLastKingCenter sums everything and subtracts half the last size, returning 0 when the list is empty. Tests should cover a turned multi-member item counting once with its depth, spacing applied only between places, and empty or null definitions giving zero.